The catalogue import writes its backup text file and zip into a "RespaldoBD" folder under the application base directory. The path is built with a hard-coded Windows backslash, so the files land in the wrong place or fail on Linux hosts. The path needs to work on any platform.

Right now the import builds `dir` by appending "RespaldoBD\\" to `AppDomain.CurrentDomain.BaseDirectory`. On a non-Windows runtime the backslash is not a separator, so it becomes part of a file name. The text file and the zip built from `nombreUnico` then probably end up as oddly named files in the base directory instead of inside RespaldoBD. The `result` value stays "RespaldoBD/". It is a relative, URL-style path returned to the caller, not a file-system path, so it does not need this fix.

The smallest fix is to replace the literal backslash with `Path.DirectorySeparatorChar` and keep the trailing-separator concatenation, because later code probably just appends the file name to `dir`. `Path.Combine` would be cleaner, but then every place that appends to `dir` would need rewriting. The same hard-coded backslash appears in the CSV layout path and in the CFDI storage folders, so I am fixing those consistently. A test should check that `dir` ends with the platform separator and that the generated file lands inside RespaldoBD.